When a pivot save asks for a workflow command that the item's current workflow state does not offer, the field changes are still written. A save like that should fail before anything is stored, so edits never land alongside a workflow action that could not run.

In the branch that handles an existing item, the code goes straight into item.Editing.BeginEdit() and writes every changed field that CanWrite allows. Only after that is changedItem.WorkflowCommandID presumably acted on. If that command is not valid for the item's current state, the fields are already saved while the workflow step is probably skipped or fails. The result is a half-applied change. So the check has to come before BeginEdit.

I ask item.Database.WorkflowProvider for the item's workflow and look for the command ID among GetCommands(item). If the ID is set and either no workflow exists or the command is absent, I throw InvalidOperationException so nothing is written. When the ID is empty, the check is skipped and behaviour stays as it is. The null-conditional covers items with no workflow. How the caller reports the exception still needs a look. A test should pin down that an unavailable command leaves the fields unchanged and that a valid command still saves.